The hanging ad script has a garbled constant name, timeToForHangingAdToSwing, which reads badly and sits among other misspelled identifiers across the project. It should be renamed to read correctly, with no change in behaviour, so the code is easier to read and search.

In scrCanvas_StartMain_HangingAd the swing duration is a private const float set to 2f. Its name, timeToForHangingAdToSwing, has a stray "To". The value is passed to LeanTween.rotate along with the negated initial rotation, and the tween is set to loop ping-pong. Since the constant is private, the rename stays inside this class. The declaration and the single use in the rotate call are the only places to touch. The 2f value and the tween call stay exactly as they are. One other private constant has a misspelling too, "ammount", but I leave it alone to keep this edit small.

This belongs with a wider spelling cleanup. Other files fix names like Goggle to Google and "Afterc" to "After", and in those cases public getters and their callers change together. Here nothing crosses the class boundary, so the compiler is the only check needed. A test would only confirm that the swing tween still runs for 2 seconds, ping-ponging.